The antenna settings view model no longer matches the current model names. It still uses the old connection-type member for network links and the old receiver mode when deciding whether Cancel goes back to the Renlato window. Opened offline, it can also fail while waiting for the antenna value to settle. It should build against the renamed enums and behave the same for Ethernet and Renlato receivers. Offline it should close cleanly.

Today the per-read timeout checks CurrentReceiver.ConType against SystemStatus.ConnectionType.NETWORK. It gives 3 s to that type and 1 s to everything else. The connection types are now named Ethernet and Com. ReceiverMode now has Renlato, which the tests use when opening Dialog receivers and which the about screen also checks. So I point the timeout at Model.SystemStatus.ConnectionType.Ethernet. I fully qualify it so it doesn't collide with anything else named SystemStatus in this namespace. The 3 s and 1 s values stay as they are. ClickCancelFunction should compare against ReceiverMode.Renlato, because that is the mode whose parent is a RenlatoWindow. Checking Demo means the First() lookup is tied to the wrong mode.

The polling loop is the trickier part. cts is only created in the online load path. When the window is opened offline, the check of cts.IsCancellationRequested in the while condition probably dereferences null. I'd rather add a cts != null guard to the loop than create a token source just to satisfy it. Offline there is nothing to read, so skipping the loop is the right behaviour. Other view models still need a look for the same renames. A test should pin the Ethernet-versus-Com timeout choice and the offline path, where the loop never runs.